Two tests in the main window jobs tests repeat the same big-button routine word for word: write the manuscript, pick EPUB 2, fill in the source and save boxes, click the big button, then check the success message and that the book exists. Any change to how the button is driven or checked must be made twice and could drift. I want that routine written once and shared, so each test states only what makes it different. The existing checks must stay as strict as they are now, including the folder-with-a-dot case where the source box is typed key by key.

Right now `BigButtonCreatesTheBookThenCancelsTheNextRun` and `SourceBoxTakesAFolderWithADotAsTypedThenMakesTheBook` each write `Manuscript` to a source path and, inside one `p.Ui` call, call `BookPages.SetExportFormat("epub2")`, set the form's boxes and press `butOneClick`. Then they assert that `RunMessage()` contains the localized `PromptCreateOK` text and that the book file exists. The only real difference is that the dotted-folder test first puts `folder & "/"` into `tbSource` to mimic typing before the full path lands.

I plan to pull the shared steps into a private sub on the class that takes the source and book paths, writes the manuscript, drives the button and makes both assertions. The first test then calls it with its `bigbutton.md` and `bigbutton.epub` paths and goes on with deleting the book and checking the idle caption as before. I could instead give the helper an optional "typed prefix" parameter to cover the folder case. I'd rather keep the helper plain. The dotted test can do its own partial typing in a separate `p.Ui` call just before calling the helper. That keeps the odd step visible in the test that cares about it.

That split moves some steps around. The text `folder & "/"` is now set before the manuscript is written and before `SetExportFormat` runs, and it goes through a separate UI call rather than the same one. What the test is really after is that the box has held the folder and separator before it gets the file path, and that the run still succeeds. That order is kept, since the helper sets the full source path afterwards. The folder has to exist before the helper writes into it, so `Directory.CreateDirectory(folder)` stays ahead of both steps. I'll keep the "typed key by key" comment beside the partial typing, and add a short doc comment on the helper saying it makes an EPUB 2 as the user does.

No production code changes. The tests should still pin down the same things. The first test still checks that a run with the big button reports success and makes the file, and that the button's caption comes back. The second still checks that a source path through a folder whose name has a dot, entered in stages, still makes the book. Both should pass unchanged after the rework.